Two problems come up when picking a project folder. A library with several top-level folders, such as two artists with one album each, is treated as a single-chain folder tree. The old selected folder also stays in place after it has been disposed. Multiple top-level folders should not count as "only one subfolder per level", and a re-selection should never leave a disposed folder behind.

In the tree check, `hasOnlyOneSubFolder` starts as true and each entry of `tree` is tested on its own with `hasMaxOneSubFolder`. The number of top-level entries is never compared, so two artists that each hold one album still give true. The existing comment even says so. I want the start value to be `tree.Count == 1`. With that, two or more top-level folders short-circuit the loop to false, and a single top-level folder is checked down its chain as before. An empty tree now also gives false, where it used to give true. I think that is fine, but the early part of the method probably needs a look in case it already handles empty trees. Tests should cover one chain (true), two single-album artists (false), and one artist with two albums (false).

In `SetSelectedFolder`, `m_selectedFolder` is disposed but still points at the old object while `setSelectedFolderUri` runs. If that call fails or returns early, a disposed folder stays referenced, and a later call would dispose it twice. Setting the field to null right after disposing closes that gap.